In the cash flow report, clicking a row header makes the grid's click handler index the columns with -1 and fail. Such a click should be harmless: it should leave the search on the column it was already set to, usually "nome".

Today dgvRelatFluxoCaixa_CellClick reads dgvRelatFluxoCaixa.Columns[e.ColumnIndex] right away to set coluna_Busca and campo_busca, and after that checks the column's ValueType. A click on the row header arrives with ColumnIndex -1, so that lookup is out of range, and the user's click ends in an exception. The fix is to return early when ColumnIndex is below zero, before anything is captured. A row-header click then means "no column chosen", and the existing search field stays as it was. I could instead clamp the index or fall back to a default column. But that would quietly switch the search to a column the user never picked, so an early return is cleaner.

The test builds ctrRelatFluxoCaixa and invokes the private handler through reflection with a null sender and DataGridViewCellEventArgs(-1, 0). It then asserts that campo_busca is still "nome". That expected value is probably the control's initial default, which is worth confirming. Other report grids may have the same pattern and need a look.